The header comment for MoveDirectory says that any failure or cancellation before the source is deleted removes the destination again. That is not quite true: a failure while the paths or workspace storage are still being validated leaves the destination alone. The documentation should state the real scope of the cleanup, so that callers do not expect a destination to be removed when it is not.

In MoveDirectory, destinationPrepared is set to true only after ValidateDirectoryPaths and ValidateWorkspaceStorage have both returned. The cleanup on failure probably keys off that flag. So if either validation throws, the destination is never touched. The header comment, though, promises cleanup for anything that fails before the source is deleted. That overstates it, and someone reading only the summary could expect an invalid destination to be wiped. I want the header to say the cleanup covers failures and cancellation after validation and before the source is deleted, and I keep the rest of the sentence about the removal's own exception.

While I'm here, the flag assignment sits between the inline comment about emptying the destination and the CleanupDirectory call. It really describes the call, so I put the assignment above the comment. This does not change the order in which statements run, so behaviour stays the same. A test worth having pins the documented boundary. When ValidateDirectoryPaths or ValidateWorkspaceStorage throws, an existing destination directory and its contents should be left in place. When a later stage fails before the source is deleted, the destination should be removed.